The test level is missing a few pieces that a real level needs. There is no way to finish it: a character can reach the cannon at the far left, but nothing there ends the level. The cannon simply fires on its own pause cycle, so players have no way to hold it. The lift's sensor moves the lift silently. I want a way out past the cannon that ends the level for both characters when either one reaches it. I want a switch under the cannon that holds it while someone stands on it and pulls a nearby character onto it. And I want the lift to make a sound as characters step on and off.

Right now the level sets up the lift sensor as a trigger whose CollisionTrigger runs the mover, with no audio attached. The cannon is configured with a bullet speed, a direction and a PauseTime of 59, and nothing triggers it from the scene. The positions constant block puts nothing further left than CannonX = -26, and the level has no way to advance.

For the exit I'll add an ExitX constant at -29, just past the cannon, next to the others, so the layout stays readable in one place. The exit is a trigger box whose CollisionTrigger fires a NextSceneAction on the same object. I'm leaving the trigger's LayerMask at its default and not restricting it to SnowLayer and SandLayer the way the torch area does. That way either character counts. Whether something else on those layers could also trip the exit still needs a look. The level change itself probably ends things for both players through NextSceneAction, but I should check how it behaves on the network.

The switch goes at CannonX, low and wide, as a trigger with the cannon itself as its action. That means the cannon's Action behaviour decides what "held while stood on" means, and I need to confirm the cannon interprets activation as a hold rather than a single shot. A CharacterAttractor on the switch draws nearby characters toward it. I'd rather reuse these existing components than write a bespoke cannon controller. For the lift, the sensor gets an AudioSource and a PlatformSound with a "lift clank" clip at 0.5. That follows the way the podium's sound is wired elsewhere: an AudioSource plus a sound component holding the clip array.

To test this, I'd check that walking either character into the exit loads the next scene. Standing on the switch should stop the cannon firing, and stepping off should resume it. A character near the switch should be pulled onto it. The lift sensor should play its clip on entry and on exit.